The timer dialogs and command handlers are tied to whole display documents. The file timer command, for example, needs only the ID of the display that a timer drives, but it cannot work with that alone. I want each timer-driven display to count as a plain target of its timer. Then the timer handlers can work against that small contract and not depend on concrete document types.

Right now the display interfaces ITextTimerClient, IFileTimerClient and IBrightnessTimerClient stand alone. Each exposes its timer property, and the file timer one also carries the TargetID the timer uses to address the display. The new FileTimerCmdHandler holds an IFileTimerTarget and reads only TargetID from it. So a document has to be usable as that target type. The simplest path is to make IFileTimerClient derive from IFileTimerTarget, and to do the same for the text and brightness clients with ITextTimerTarget and IBrightnessTimerTarget. Every display that already implements a client interface then becomes a target with no change to the display class. The alternative is a separate adapter per display type, which is more code and easy to get out of step. The target interfaces probably live in the timer component namespaces, which this file already imports. I need to check that they exist there and that what they require, such as TargetID, matches what the client interfaces already declare, so no document class breaks.

While I'm in this file I'll drop the using directives it doesn't need. Before removing each one I'll confirm by compiling that nothing in the file still depends on it. A test should pin down that a file-timer display handed to the command handler as a target gives the right TargetID. It should also check that editing through the handler replaces or adds the entry for that ID only.